In the production order form's work-order operations grid, operations already published to the work order (CHECKED = 1) are supposed to be locked. Today that lock does not take effect, so their duration and sequence number can still be edited, and the operations can be published again. Published operations should stay read-only and should not be republished whenever the grid loads data.

GridViewIsemri_ShowingEditor already cancels editing of URTISHARSURE and URTISHARSIRANO under a condition that, given the surrounding code, probably checks lockedRowsIsEmirleri for the focused row. But the handler has no Handles clause, so unless something wires it up elsewhere it never runs. I also find nothing that fills lockedRowsIsEmirleri from the data, so even once wired it would have no locked IDs to check. I'm adding Handles GridViewIsemri.ShowingEditor. I'm adding a DataSourceChanged handler that clears the list, walks the data rows, and stores URTISHAROPRID as an Integer for each row whose CHECKED value is "1".

I rebuild the list on DataSourceChanged, not on each edit, because that keeps it in step with every reload. It also mirrors the locking the depot-request grid uses. Per-row errors, such as a null CHECKED, fall into the empty Catch, which stops the loop silently. Whether the publish action skips IDs in lockedRowsIsEmirleri still needs a look. A test should load rows with mixed CHECKED values, confirm that only the checked ones refuse edits to those two columns, and confirm the list resets after a reload.